The storybook comic entry's state names are out of step with the rest of the UI views, which are moving to names that say what the entry shows. This code still uses the old names for the failed-download and ready-to-read states. It has to follow so the build stays green and the naming stays consistent.

GetComicState builds its result as a priority chain. A locked comic gives Locked. A failed download, meaning _downloadFailedWorldId and _downloadFailedComicId both match, gives ContentFailed. Missing content gives ContentMissing. Anything else gives Unlocked. The StoryBookComicEntryState members are probably being renamed in StoryBookComicEntry, as part of the same naming sweep going through other views. So this caller has to switch to Failed and Play, or it stops compiling. I could keep the old names as aliases in the enum, but then two names would exist for each value, and that defeats the rename. The clean move is to update every use.

The priority order itself does not change, and that order is what keeps a locked comic from ever showing a download overlay. I'll also update the summary comment so it names the new states. Other places that switch on these states, and any serialized values that depend on the enum's order, still need a look. A test should fix the precedence. Locked combined with a failed download must give Locked. A failed download combined with missing content must give Failed. With no flags set, the result must be Play.